Our window classes wrap objects in `__Usual` with a redundant `(object)` cast almost every time, as in `new __Usual((object)this)` or `new __Usual((object)oMenu)`. `AgreementArticleAggregatedOccurrenceWindow` does this when it opens dialogs, builds its progress bar and context menu, and checks item types. Sibling windows do the same. The casts are noise that makes these already verbose calls harder to read and review.

Please drop the unneeded casts so the code reads naturally. Behaviour must stay exactly the same: the same owners passed to dialogs, the same context menus attached, the same type checks.

Right now every place in `AgreementArticleAggregatedOccurrenceWindow` that hands an object to the runtime goes through `new __Usual((object)x)`. That covers the `IsInstanceOfUsual` check on `oItem` against `OfferedArticleSymbol`. It covers the owner, project and item arguments to `AgreementChooseOccurrencesDialog`, `NewAgreementOccurrenceDialog` and `ProgressBarDialog`. It also covers building the `ContextMenu` with `this.oProject` and assigning it to `oListView`'s `ContextMenu`. The `(object)` upcast adds nothing the compiler needs when the argument is already a reference type. It makes every call longer, and it makes a real cast harder to spot next to one that does nothing.

The fix is simply to pass the values straight to the `__Usual` constructor. I am deliberately not switching to some other wrapping form, such as an implicit conversion or an `op_Implicit` call. Staying with `new __Usual(...)` keeps the edit narrow and easy to review, since only the argument expression changes. One related file already uses `XSharp.__Usual.op_Implicit`, and there I only drop the cast and leave the call form alone.

The real risk is overload resolution. The `(object)` cast pins the object-taking overload. Without it, the compiler picks the best match for the static type: `this`, `oProject`, `oItem`, `oAgreement`, `oOfferedArticle`, `oMenu`. If `__Usual` has a more specific constructor for any of those types, or for a base class of them, the stored value or its type tag could change. That would affect `IsInstanceOfUsual` and every later `Send` or `IVarGet` on the wrapped value. I need to check the available `__Usual` constructors against each argument type before relying on this. For the window classes, `ProjectLibrary` objects and `ContextMenu`, I expect only the object overload to apply.

The same cleanup goes into sibling windows: `OrderAOWin`, `TenderGroupAOWin`, `TenderChooseAOWin` and `ListWindowCommon`. Three spots there need extra care. `new __Usual(null)` could be ambiguous, or could land on a different overload than the object one, so I must confirm it compiles and still clears the menu. `ListView != null` and `oGEOwner.Control == ...` lose their `(object)` casts, which used to force reference comparison. If those types define their own equality operators, the meaning changes. I should check that, and probably keep the cast wherever an operator overload exists.

To test, I would pin down behaviour rather than text. Selecting an offered-article item must still pass the `IsInstanceOfUsual` check and take the `ALen` path. Both choose dialogs must still open with this window as owner. The progress bar must still get its range and caption. The list view must still end up with a context menu that has the open-offered-article default item and the AIDs 1204, 1151 and 1206. A compile with warnings enabled should also show no new ambiguity or comparison warnings.